Nearly every test that fires a shot repeats the same steps: release the touch, step four frames, then look up the ball clone by name. Some tests fold those four frames into a "kare 5" and some into a separate "kare 4", so the timing is hard to read and easy to get wrong. The twelve one-hit block layout used for perfect-shot checks is also written out in full in more than one test. Firing a shot should leave the first ball already out and hand it back, and that layout should be declared once.

Today the shared `At` helper in the `Oyuncu` base class only sends "dokun", "surukle" and "birak" at an x that defaults to 540, and returns nothing. Every caller then has to know that the first ball appears four frames later. Callers handle this in different ways. Some follow with `K("kare 4")` and then `Bul("top(Clone)")`. Some merge the wait into the next command list, as in "kare 4", "temas ..." or "kare 5", "tasi ...". The hız-button test uses "kare 5" to get past both the launch and one more frame. Getting the ball object always takes the same three lines.

I want `At` to include the four-frame wait and return the ball it finds. Shot timing then lives in one place, and the tests read as "fire, then do something to the ball". I'm also dropping the x parameter. I believe every caller shoots straight up at 540, but I need to grep both test classes and the other test files to confirm nobody passes a value. I prefer returning the `GameObject` over adding a second helper that looks up the ball. A second helper would leave the "kare 4" convention scattered around, and the return value costs nothing for callers that ignore it.

Each caller has to shift to match. Where a test used "kare 4" right after `At`, that frame step goes away. Where it used "kare 5", it now needs only the one extra frame. So in the hız-button test "kare 5" becomes "kare 1". In the level-up test the "tasi" move now comes straight after `At`, four frames after release instead of five; I need to check that this still scores the same way. Tests that found the ball with `Bul` take the return value instead. The twelve-block `Tahta` array, columns 1–6 on rows 6 and 5 with value 101, is written out in both the perfect-shot reward test and the Kurallar speed test. It becomes a protected static field on `Oyuncu`, documented as the number of blocks a perfect 7x7 shot clears. The other test files that call `At` need the same pass.

The behaviour under test shouldn't change. The existing assertions are the check: level 2 and score "1" after the first hit, the alpha of the struck block, the top2 sprite name, and the stone count after leaving through pause. They should all still pass with the new frame counts. If any of them breaks, that is a sign my off-by-one reasoning about the merged waits is wrong.